The CSV reader breaks whenever a field holds a comma, a double quote or a line break. It splits each physical line on every comma, so a quoted value like 訪問済み, "要連絡" ends up across several columns, with its quote characters left in. A value that spans two lines becomes two bad rows. Our own writer already wraps fields in quotes and doubles embedded quotes, so files we produce cannot be read back as they were written. Reading should return each field exactly as it was written, including any commas, quotes and line breaks inside it.

Right now the reader loops over sr.ReadLine(). The first line goes through lineData.Split(',') and becomes the column headers. Every later line goes through the same split and fills a DataRow. Nothing treats quotes as special. The escape routine in the same class doubles embedded quotes, so a file we write with a note such as 訪問済み, "要連絡" followed by a newline and 再訪予定 comes back with the wrong column count, stray quote characters, and a row split in two.

I'll fix this in two steps. First, after each ReadLine, if the text has an odd number of '"' characters (Split('"').Length is even), a quoted field is still open. In that case I append "\n" plus the next line, and I keep going only while sr.Peek() >= 0, so an unterminated quote at end of file can't loop forever. The original line ending was probably \r\n, but ReadLine has already stripped it, so the joined field always gets "\n". Second, I replace both Split(',') calls with a small character scanner. It toggles an in-quote flag on '"', turns a doubled "" inside quotes into one '"', splits on ',' only outside quotes, and always adds the last field so trailing empty fields survive. I'd rather write this short helper than bring in a parser dependency for one format we also control on the write side.

The mail test should stop using its own regex parsing and read the attachment back through CSVUtil.readCsv. That needs InternalsVisibleTo for the test assembly, probably because the class isn't public. The test should check that the header ends up as column names, that there are three data rows, and that the field with a comma, quotes and a newline comes back unchanged.